The Bins settings panel's radio-button handler keeps re-casting the event sender to uncheck the button when a taskbar-dependent option can't be used. The same kind of redundant casts and throwaway temporaries appear elsewhere in the settings UI. Tidy this up without changing behaviour.

In both warning branches of this handler, one for small taskbar icons and one for the taskbar not always combining programs, the code writes ((RadioButton)sender).Checked = false before showing the message box and returning. The handler works with a typed `radio` reference for the same control, probably cast from sender near the top. If it isn't there yet, I declare it once. Casting again inline is noise and risks the two drifting apart if the handler is ever rewired. Using `radio` keeps the same effect. Unchecking re-enters the handler, and as the existing comment says, that call returns at the unchecked test, so nothing is saved.

This belongs with the other settings cleanups: the needless (IntPtr) cast on HWND_BROADCAST, and the p1/p2/newFont temporaries in the label control. The behaviour must not change. A check should pin down that picking either restricted option still leaves it unchecked, shows the matching message text, and saves no setting.